In the guy's collision handler in GuyHits, the local variable that holds the tag of whatever the guy collided with is called `columnTag`. That is misleading, because the tag can belong to a bullet, a saw, an enemy, a yellow wall, a spider or anything else. The wanted outcome is a name that matches what the variable holds, so readers don't assume only columns matter. Behaviour must stay exactly the same.

In `OnCollisionEnter`, the handler reads `c.gameObject.tag` into `columnTag` and then compares it against `Tags.guy_hand`, `Tags.bullet`, `Tags.saw`, `Tags.enemy`, `Tags.yello_wall` and `Tags.enemy_spider`. It uses these checks to skip, to instakill, to work out the pressure direction, and later to choose between `DestroyGuy` and the push-back-plus-sparks branch. None of those tags is a column, so the name probably survives from an earlier, narrower version of the check. It suggests a restriction that the code no longer has. I'll rename it to `otherTag`, which fits the "other object in the collision" meaning and sits naturally next to `c`. This is the same kind of clean-up the neighbouring scripts are getting for typos like `m_cuteLineRender` and `timeSat`.

The variable is local, so nothing outside the method refers to it. The only care needed is to rename every use, including the `else if` after the energy check, so the compiler doesn't fail on a stale reference. I'm deliberately leaving the `Tags.yello_wall` spelling alone, because it is a shared constant and renaming it would reach well beyond this method. There's no new behaviour to test. A compile and a quick play-through hitting a saw and a yellow wall will confirm that instakill and push-back still work.